Watching another double-coin video wrongly restores double-production time that has already elapsed since the last activation; only the unused remainder plus the new bonus should count. Also, the build name always reads "17" and cannot be changed, so the configured build name is ignored.

AddToDoubleProductionTime resets doubleCoinProductionActiveTime to now and then adds increaseTime to the stored doubleCoinProductionRemainTime. The stored value is a budget measured from the old active time, so resetting the clock refunds whatever was consumed in between. I want to set the stored value to DoubleProductionRemainTime() plus increaseTime instead, which probably already subtracts elapsed time. That must happen before the active time is reset, or the elapsed time reads as zero. The existing cap at maximumDoubleCoinProductionTime stays after the update. A test should click the video, move the active time back an hour, click again, and check that the lost hour is not returned. It should also confirm repeated clicks still stop at the ceiling.

The BuildName getter returns "17" and its setter is empty, so assignments do nothing. I'll store the value through SetPlayerPrefabs and read it back with GetPrefabsValue, falling back to "17" when the stored value is empty. GameInit should then assign its real buildName rather than the self-assignment it does now.